When deleting or saving a record in this CPQ business-layer class fails partway, the transaction that was opened is left uncommitted and never rolled back, which can leave the connection in a bad state. Failures should roll back cleanly and still surface to the caller.

Right now Delete and Save each begin a transaction on UserSqlConnection, assign it to SqlTransaction, do their work through BaseDL (DeleteRow and SaveData in Delete, and the add/edit branches keyed on FormMode in Save), then call Commit. If anything throws before Commit, the exception goes up and the transaction stays open. No rollback happens, so locks may be held and the next BeginTransaction on the same connection probably fails. I want both methods to roll back on any failure and rethrow the original exception so callers and the UI still see it.

A using block on the transaction is the obvious alternative. But SqlTransaction is a member that BaseDL probably reads, so I'd rather not change its lifetime. An explicit try/catch with Rollback and a bare throw keeps the stack trace and changes nothing on the success path. To keep the change small I won't reindent the Save body. A test should force SaveData to throw, then check that the exception reaches the caller and that the connection can begin a new transaction afterwards.